The background job worker that marshals queued jobs onto the UI thread is fragile. If one job throws, the worker loop ends and no later job runs. A job enqueued while the queue is being drained can also sit unprocessed. Queued jobs should keep running reliably regardless.

Right now the worker waits on jobAddedEvent with a one-second timeout. When the event is set, it drains jobQueue by calling ApplicationSettings.UIDispatcher.Invoke for each job, and only afterwards resets the event. That order is a race. If a producer enqueues a job and sets the event after the final TryDequeue but before the Reset, the signal is wiped out and that job stays queued until some later enqueue sets the event again. Moving the Reset to just after the wait succeeds, before draining, closes the gap: any job added during the drain either gets dequeued in the current pass or leaves the event set for the next one.

The other problem is that Invoke lets an exception from a job propagate. The comment says the loop ends only through an exception, so one bad job kills the worker. I'll wrap each Invoke in a try/catch and discard the exception so that later jobs still run. This catch is per job, and the outer loop stays as it is.

Tests should pin down two things. A throwing job must be followed by successful jobs. A job enqueued during a drain must still run promptly.